The HUD's party-leave and trade lock/confirm/cancel actions call Game.Send with an explicitly built empty argument array. This is noisy boilerplate for messages that carry no payload. These calls should read as plain sends of the message name, while sending exactly the same thing.

Right now SendLeave, SendLock, SendConfirm and SendCancel each call this.Hud.Game.Send with the message name and System.Array.Empty<object>(). That points to Send taking a trailing object array, and probably a params one, since callers already write it by hand. If it is params, calling Send("pleave") makes the compiler supply an empty array, so what gets sent stays the same. I still need to look at Send's signature. If it is not params, or if some overload would win for a single string argument, then dropping the array changes which method runs or breaks the build.

I am keeping this change to the call sites in this file. Other files are getting similar tidy-ups, replacing explicit (VisualElement) casts with typed locals, so the same cleanup is probably right here too. A test should check that each of these four actions still sends "pleave", "tlock", "tconfirm" or "tcancel" with zero arguments.